Several places compare item types and item or booking statuses against bare numbers, and one search-filter comment names a type with an unclear label. Code and comments should use the names from the existing enums, so they stay correct if the numbering changes and readers know which type is meant.

In the search method, the filter after ordering already uses ItemInfoType and ItemStatusEnum. It keeps SecondItem records only while at least one copy has status OnSale, keeps SecondBook records whatever their copies' status, and drops every other type. The comment above it, though, starts with an unclear token, "Type-mellevoBook", where the filter actually tests SecondItem. I will make the comment say SecondItem so it matches the condition. I am leaving the filter itself unchanged, because its behaviour is already right.

The larger job is elsewhere. The item detail page tests Type against 0 and 1. IfItemCanbeAddToOrder and the admin return repeater compare status with 0. The model counts Status 0 units and bookings with Status 0 or 1. These should become ItemInfoType, ItemStatusEnum and BookingStatusEnum members, and their comments should describe the state, such as on sale or new and checked bookings, instead of the digit. I still need to confirm that each literal really matches the member I substitute. A test should show the search still drops a SecondItem with no on-sale copies, keeps a SecondBook, and drops any other type.